When deleting a private deduction setting for a driver, the confirmation popup can show the wrong target name and direction. They are read from the form controls, not from the row being deleted, so they only match if that row was clicked and loaded first. The popup should always describe the row actually being deleted.

Today the delete handler builds an ObjDriverDeductPrivateSetting from the focused grid row. It then calls BuildDriverData with that info plus LbDeductDirection.Text. The existing comment admits the name and direction come from the current form controls. If the user focuses a different row without loading it into the form, the confirmation popup shows stale values. The user could then confirm deleting one record while reading details of another. The fix is to call BuildDriverData(info) and have it take the target name and direction from the row itself. I have to check that a one-argument overload exists, or add one, that derives the direction text from info. That text should come out the same way as the label text set near line 731.

Insert and update still take the label text. They act on what is in the form, so the label being current is correct for them. That means the later comment should say "insert or update" rather than "insert or delete". A test should focus a row that was never loaded into the form, start a delete, and check that the popup shows that row's name and direction.